When the Terminal Server port box holds something that is not a number, pressing the apply menu item crashes with an unhandled format exception. Nothing after that point gets written, so unrelated settings such as the GPS "Hide" flag are silently lost. A non-numeric glyph cache limit has the same problem. Instead, the bad entry should be reported in a message box, that one setting skipped or defaulted, and every other setting still written. The SIP display names should also come from each class key's real default value, not from a value literally named "Default".

Right now the Terminal Server handler calls `int.Parse(TextBox1.Text)` before its try block. The glyph cache handler does the same with `Conversion.Int(ComboBox1.Text)`. With text like "abc", the exception escapes the handler and takes down the whole apply sequence. A handler that runs later, such as the one that writes GPS Settings "Hide", never runs. The try blocks already catch errors and report them, so the conversions just sit in the wrong place.

The fix is to move each conversion inside its try, into the branch that actually uses the value. `valnew` is parsed only when `CheckBox14` is checked, and `str3` is computed only when `CheckBox2` is checked. This keeps the message box behaviour the handlers already have, and the port text is no longer parsed when it is not used. I could validate the text up front and refuse to apply, but the rest of the form works per setting, so reporting the error and carrying on fits better.

While I'm in these handlers I'll fix nearby problems. `SIPname` reads `GetValue("Default")`, but a class key's display name is the unnamed default value, so it should read `""`. The loop that fills the SIP list should close `bKey` and `aKey`. The CheckBox5 writer reassigns `key` without closing the earlier handles, and two early returns skip `rkTest.Close()`. The CheckBox4 reader unchecks CheckBox2 by mistake. Empty `ComboBox10` or `ComboBox11` text would point the path at the Connections key itself, so those handlers should return early.

The test fixture has to match. `Wizard()` currently writes `"Default"=` under the CLSID keys. It should write `@=` so the fake registry has a real default value, as a device would. Then I'll add a test. It seeds the glyph cache limit as "abc", checks `CheckBox14`, types "abc" into `TextBox1`, and clicks `MenuItem2`. It should assert three things: "Input string was not in a correct format." appears among the message boxes, the glyph cache limit ends up "8192", and GPS Settings "Hide" is dword 1. The "8192" comes from `0x2000` in the glyph cache handler's unchecked branch. I expect that branch because the "abc" limit probably leaves `CheckBox2` unchecked when the form loads; I still need to confirm that. The "Hide" assertion proves the apply sequence carried on past the bad entry.